The filter that excludes an entity still identifies cable parts by the old GenericPartType.GPT_CABLELIST value. Part type is now expressed through CategoryType, so the PART_TYPE clause should match cables by CategoryType.Cable. Otherwise cables may be matched wrongly, or not at all, when entities are excluded.

The extension builds an OR term, excludeEntityTerm. It has one clause requiring FLEX_PROPERTY.PART_TYPE to equal the cable part type. The other clause requires PART_NAME to differ from excludedEntity.PartNumber. Today the PART_TYPE value is built from (int)GenericPartType.GPT_CABLELIST, both as the numeric value and as its string form. The project is probably moving to the library entity enums, since elsewhere the status check now uses LibEntities.Enums.PartStatus.Obsolete. If the stored PART_TYPE now holds CategoryType values, the old integer may no longer line up with cables.

The smallest fix swaps in CategoryType.Cable in both places inside the ValueHolder, so the number and the string stay consistent. The clause structure, the comparison and cg stay as they are. I should still check that CategoryType is reachable from this namespace. I also need to look for other uses of GPT_CABLELIST in the filter code. A test should build this term against a cable part and a non-cable part and check which parts the term matches. It should also pin the case where the part name equals the excluded entity's PartNumber.